A* pathfinding does not reliably expand the open node with the lowest F value. Removing the best node leaves the open list out of heap order, so units can take longer routes than needed. Each removal should return the cheapest remaining node.

The open list is a binary heap indexed from 1, with children of i at 2i and 2i+1. To pop the root, the current code calls RemoveAt(1). That shifts every later element down one slot, so parent/child relations across the whole list are broken. The repair loop then makes it worse. isEnd starts false, so at least one swap always happens. After each swap the loop halves i whenever i > 1, which climbs toward the root instead of following the swapped child down. The bounds tests against Count - 1 also stop one level early and ignore the last element.

I am switching to the standard pop. I move the last element into slot 1, remove the tail, and sift down. isEnd starts out as whether the smaller child's Fvalue is already >= the root's. After a swap, i becomes swapIndex, and the child bounds compare against Count. This fixes the ordering without rebuilding or re-sorting the list on every pop. The earlier branch that handles a very small list still needs a look, so that the sift never reads a child index past the end. A test should push nodes with mixed F values and check that repeated pops come out in non-decreasing Fvalue order, including pops down to one or two remaining nodes.